Say an operator uploads a ticket and then reopens it to weigh out. If a ticket download runs while that editor is still open, saving the ticket as completed no longer works. The local row version has moved, so the save is refused and the completion is lost. The download should not block the open editor, so the completed ticket still saves and syncs to the server.

Right now, when downloaded tickets are merged with local ones, each downloaded ticket takes the local Sync and RowVersion. The trouble is our own upload coming back. The server stamped that record before we uploaded it, and writing it locally goes through the insert trigger, which raises the row version by one. So an editor opened before the download holds a stale version, and its save fails. I will treat a downloaded record as our own upload when its UpdateTimeStamp in UTC is at or before the local Sync.UploadTimeUTC. In that case I set RowVersion to one less than the local value, so after the trigger it ends where it was. Records the server changed later keep the current behaviour, which probably still blocks a stale editor, and that is correct for real conflicts. Either timestamp can be null, and then I fall back to the plain local version.

The test weighs in a ticket, saves it, and uploads it, waiting for UploadTimeUTC. It then opens the ticket for outbound and downloads the latest tickets, checking that the "Downloaded from server." log entry exists. After that it saves as completed, uploads again, and asserts that the server holds a Completed ticket. Separately, an exception leaking from an event handler closes the forms under Mono, so I also log it and show it through Application.ThreadException.